Across the list adapters, the handler for a row's selection check box is still called CheckBox1_CheckedChange. The check box it serves is the ChkSelected view, so the name points readers at a control that does not exist. The handlers should carry names that match the check box they handle, and selection behaviour must stay the same.

In this adapter the bind code detaches CheckBox1_CheckedChange from vh.ChkSelected. It then sets Checked from SelectedIds and reattaches the handler. The handler walks up the view parents to find the adapter position. Its name is left over from a generic default and does not match the field it serves. The explanatory comment in the bind code repeats the stale name, so it needs the same update. I am renaming it to ChkSelected_CheckedChange, which follows the ControlName_Event pattern.

This is a pure rename. The -=, assignment and += order stays exactly the same, so a recycled holder still gets its state without firing the handler. The sibling adapters use the same stale name, including LavorListAdapter and the one in com.dorlelor.migapp. I am renaming them together so the convention holds everywhere. Each handler is private and is subscribed only in its own bind method. Even so, I should check that nothing else in the project, such as layout XML or reflection, refers to the old name. No new behaviour needs testing. Building the project, then checking and unchecking a row while scrolling, should show the same selection results as before.